The enums behind temporary folders and file types are being renamed across the project, so this file no longer builds. Its three working-folder creations still pass TempDirectoryID.FileConversion, and its two type checks still compare against NaviFileType.UNKNOWN. All of these need to use the new enum member names. Behaviour must stay exactly the same: marking-file imports still get a fresh working folder that is always deleted, and unrecognised files are still skipped quietly.

This file handles three cases: importing a packaged marking file, importing an archived marking file, and converting a compatible one. Each case first creates a working folder through TempDirectoryHelper.CreateTempDirectoryPath, passing TempDirectoryID.FileConversion, and deletes that folder in a finally. The dispatch method asks PackagingUtil, and then ConversionUtil, to classify the path. It compares each answer against NaviFileType.UNKNOWN and only imports when the answer differs. If neither recognises the file, it returns without a message.

The enums are being reorganised across the project. Other callers now pass names such as Resource_Font, Resource_Logo, Restore and Unclassified, and NaviFileType.Backup becomes BackupFile. For this file, the fitting new members are TempDirectoryID.OldFileConversion and NaviFileType.UnknownFile. I keep the three working-folder calls on one shared ID, as they are today, rather than splitting them per import path. That way cleanup and any per-ID handling in TempDirectoryHelper cover the same set of folders as before. I still need to check how the helper uses the ID, and whether OldFileConversion maps to the same location or policy that FileConversion did.

The edits here are pure renames. The inequality checks, their order (packaged first, then compatible), and the finally-based cleanup all stay as they are. Any remaining reference to the old names anywhere in the project would stop the build, so I need to search for all of them. A test should confirm three things: an unrecognised file leads to no import, each recognised kind reaches its own import path, and the working folder is gone after success, after a declined confirmation, and after an exception.